The background queue processor can lose or strand items around Stop and failures. Items pushed after Stop while the old worker is still winding down may never be processed. An item can be dequeued even though processing was cancelled. A throwing callback leaves the queue thinking a worker is still running, so nothing restarts. All queued work should be processed reliably.

ProcessQueue runs in a loop. Under _guard, it clears _processTask and exits when the queue is empty or the token is cancelled. Otherwise it calls ProcessItem and, unless the item is kept for retry, calls Dequeue without checking the token. That causes three problems. If Stop cancels the token while items are still queued, or items are pushed after Stop while this worker is still the registered task, the worker exits with items left behind. Push probably sees a non-null _processTask and starts nothing, so those items sit idle. If ProcessItem throws, _processTask is never cleared, and later pushes probably never start a new worker. And the Dequeue after processing runs even once cancellation has been requested, which can race with whatever Stop or a restart does to the head item.

To fix it, I restart a fresh worker with a new CancellationTokenSource when exiting on cancellation with a non-empty queue. I clear _processTask under _guard before rethrowing a callback exception, so the exception still surfaces. I dequeue under the lock only when the token is not cancelled, which leaves the head item for the next worker to retry.

Tests should cover three cases: a push right after Stop still gets processed, a throwing callback followed by a push restarts processing, and an item is not dropped when cancellation lands during ProcessItem.